The rail-following code is cluttered with casts that do nothing. Checking whether a train enters a rail in its reverse direction casts both `MapChipConnection` values to byte before masking them, and the default `pointID` of 255 is cast to byte needlessly. The same noise appears in the train and rail classes. I want these spots to read plainly as flag tests and defaults, with behaviour left exactly as it is, so the movement code is easier to follow and maintain.

In `Start`, in the rail-advance loop and in `setPositionOnRail`, `mIsReverse` is computed by casting `rail.getReverse()` and `mEnterPos` to byte, masking them, and comparing to zero. `getReverse()` probably returns a `RailManager.MapChipConnection`, since the rail class casts `mReverse` back to that enum after rotating it. If so, C# allows `&` between two values of the same enum and comparing the result with the literal 0, so the casts add nothing. All the values are small direction flags, so the masked result and the reverse decision stay the same. I still want to confirm the return type of `getReverse()` before I rely on that. The `(byte)255` default on `pointID` is redundant as well, because a constant 255 fits in a byte. The `pointID == 255` check that decides whether to look up `getPointID` keeps working as it does now.

I'm keeping the explicit byte casts where a shift is involved, as in the rail rotation helpers. Shifts need a numeric operand, so those casts are real. I'll apply the same simplification in the other train-like class and in the rail code so the pattern reads the same everywhere. A test should check that `mIsReverse` and `mPointID` come out as before for each entry direction on rails with and without reverse flags. It should also check that calling `setPositionOnRail` without a `pointID` still takes the lookup path.